Under Mono, the backup's duplicate-start check never sees a running menu program. The check looks up processes by the name "YJmenu00", but Mono runs every program under its runtime's process name. As a result, the backup can start while the menu is still open. The backup should refuse to run whenever the menu is running, on Mono as well as on Windows.

Today the check calls Process.GetProcessesByName("YJmenu00"), loops over the result, and returns on the first match, so only one message shows. Otherwise it returns True. On Mono the menu's process is named after the runtime ("mono-sgen", or possibly "mono"), so the lookup finds nothing and the backup goes ahead. The only reliable way to tell which program a runtime process is running is to look at what it has loaded. So when the normal lookup comes back empty, I will search the Mono runtime processes and keep those whose Modules contain a module named "YJmenu00.exe", compared case-insensitively. The result is returned as a Process array, which lets the existing loop and message stay the same.

Running this only on an empty result keeps the Windows path as it is. Reading Modules can throw when a process has just exited or cannot be read. Each process is therefore wrapped in a Try, and a failure simply means that process is not counted; I note this in a Japanese comment. Within one process, Exit For stops after the first matching module, so no process is added twice. A test should start the menu under Mono and confirm the backup refuses to run, and also confirm that with no menu running it returns True.